In BuildPlotModel, the red colour used for the scan line series is called markerColor. No markers are drawn, since MarkerType is None, so the name misleads readers about what the colour controls. The name should say it is the scan series colour, with no change to how plots look.

BuildPlotModel declares markerColor as pure red. Its only use in these lines is on scanSeries, where it sets both Color and MarkerStroke. That series sets MarkerType to None, so the value mostly acts as the line colour of the scan trace. Calling it "marker" suggests it controls point markers, which is wrong. A maintainer adjusting marker styling might change it and be surprised when the whole scan line changes colour. I'll rename it to scanColor to match the "Scan" series title. The sibling view model with a similar BuildPlotModel has the same problem, where axesColor actually colours the trace series, and it gets the matching rename to traceColor.

I prefer a plain rename over splitting into separate line and marker colours. Nothing needs them to differ, and a split would add a variable that no drawing uses. The RGB value stays 255, 0, 0, so rendering is unchanged. Before finishing I still need to search the method for any other reference to markerColor, including the print branch. No new test is needed, since behaviour is identical and compiling the project confirms the rename is complete.